When the terminal's receipt has a masked_pan block with no digit in it, such as just "VISA" or nothing at all, building the printable receipt fails with an exception. Such text should be read as the card scheme alone, with an empty card number, so the receipt still prints.

In GetDoc, the masked_pan case splits text like "VISA4111****1111" at its first digit. It finds the digit with FirstOrDefault(char.IsDigit) and passes the result to IndexOf. When there is no digit, FirstOrDefault returns '\0', IndexOf gives -1, and Substring(0, -1) throws. The whole receipt is lost over one field. I check whether the found character really is a digit. If it is not, I split at the end of the text, so the whole text becomes the scheme and the ЕПЗ part is empty. I also treat a null div.Text as empty. I prefer this to catching the exception, because the other receipt lines still come out and the bad field still reads sensibly.

The test covers the two shapes that used to throw: "VISA" with no digits, and an empty masked_pan div. For each it checks all three left lines: the acquirer id, "ПЛАТІЖНА СИСТЕМА: " followed by the scheme, and "ЕПЗ: " with nothing after it. It calls Front.SetContext first, like the other GetDoc tests.